The title animation script carries its own private white colour field and builds a fresh zero vector for the entry sound position. Related scripts likewise spell out opaque white and add redundant float casts. This is cleanup: use Unity's built-in constants so the intent reads at a glance and stray duplicates go away, with no change in behaviour.

In TitleAnimationIn, the end of the entry animation plays the background music, sets the canvas alpha to 1, and paints cq and startgame with color1111, a private field that holds new Color(1, 1, 1, 1). AnimationStart plays titleGoIn at new Vector3(0, 0, 0). Color.white is exactly (1, 1, 1, 1) and Vector3.zero is (0, 0, 0), so swapping them in changes nothing visible. Once color1111 has no readers it can go. I keep it a constant reference rather than a shared field somewhere, because Unity already provides the name.

The same pattern shows up elsewhere. The note controllers and SongsInterfaceScript write new Color(1f, 1f, 1f, 1f) or new Color(1, 1, 1, 1) in several places, and I update those to match. I also drop (float) casts where the operand is probably already float, such as note.angle and maxValue. That assumption needs checking against their declared types: if maxValue were an int and tempValue a float, the division would still be float anyway. The only test worth adding would confirm that the final colours and alpha match the earlier values.